Recursive delete in the long-path directory helpers does not work reliably. A tree containing read-only files or folders, or containing symbolic links or junctions, either fails partway or follows a link and deletes the contents of the target outside the tree. Recursive delete should remove everything beneath an extended-length path and then the directory itself. Links are removed as entries without touching what they point to. Read-only attributes must not block removal.

The file already has the pieces a recursive delete needs. It has the Win32 wrappers FindFirstFileW, FindNextFileW, FindClose, DeleteFileW and RemoveDirectoryW, plus CombinePath, ClearReadOnly and the ThrowWin32Error/ThrowLastWin32Error helpers that attach the path to the exception. What is missing is a walker that treats reparse points carefully. A plain recurse-on-directory-attribute approach would descend into a junction or directory symlink and delete whatever lives behind it. So I'll enumerate with "*", skip "." and "..", and clear read-only on each entry before touching it. Entries without the directory attribute go to DeleteFileW. Directories that also carry the reparse-point attribute go to RemoveDirectoryW, which unlinks them without walking. Only real directories are recursed into. I'll capture the last error right after the FindNextFileW loop ends, before FindClose can overwrite it. Anything other than ErrorNoMoreFiles is surfaced after the handle is closed in a finally block.

For edge cases: if FindFirstFileW fails with ErrorFileNotFound, the directory is treated as empty and I still clear read-only and remove it. Any other error on the first find throws. The public delete entry point probably needs to route recursive calls here with the already-extended path, and that still needs a look. Tests should cover nested trees, read-only files and directories, and a junction whose target survives the delete.